In the card renewal FAQ list, a recycled row whose FAQ has no icon URL still shows the icon from the FAQ it showed before. That icon belongs to a different FAQ and misleads the user. A row with no icon URL should show no icon.

In the bind path, the row sets _cardStatusImageView from fAQs?.IconUrl only when that URL is not null or whitespace. When the URL is missing, nothing touches the image view. ClearControls calls base.ClearControls and then clears only _titleTextView and _descriptionTextView, and its comment admits that a recycled row keeps the old icon. So the stale image comes from a row being reused, not from bad data.

One fix is to clear the icon in ClearControls. I'm adding an else branch in the bind instead, which sets the image drawable to null when there is no URL. That ties the reset to the exact case that causes the problem. It also avoids blanking the icon before a URL load that would replace it anyway, which could cause flicker. The ClearControls comment needs rewording so it describes this new behavior. A test should bind a row to an FAQ with an icon, rebind it to one with a null, empty or whitespace IconUrl, and check that the image view has no drawable.